The league screens read their lists from shared `Global` data using inconsistent names. The ranking screen, for example, reads `rankingList.list`, while the friend, search and Facebook screens each use a different naming style. The shared data is being renamed to a clearer, consistent scheme, and the ranking list has to read its rows from the new location so it keeps compiling and showing the league ranking correctly.

Today `LeagueRankingList` passes `Singleton<Global>.instance.rankingList.list` to `panelAnimation.Init`. In `OnItemChangeCallback` it reads the same list again: it checks that the list is non-null and has a `Count` greater than zero, then binds `list[item.index]` into `LeagueRankingListItem.SetInfo`. The `Global` fields are being renamed across the league screens. Search now uses `friendSearch.friendList`, manage-friends uses `m_friendList.friendList`, and the Facebook screens use `gameFriendList` and `facebookInviteList`. For the ranking screen the data moves to `m_rankingList.ranking`, so every reference here has to follow the rename or the file won't build.

I'm doing a straight rename and keeping the logic as it is. The guard still covers an empty or null list in the callback. `Init` still does not null-check `m_rankingList` itself before handing `ranking` to the panel, and I'm keeping that unchanged here. Other readers of `rankingList` elsewhere probably need the same rename, so I still need to check where that field is populated. A test should confirm that ranking rows bind from `m_rankingList.ranking` by index, and that an empty list binds nothing.